Commands that target UnityEngine UI component types, such as Button, are rejected with "no component type" because the lookup only finds types in the project's own scenes. Commands also have no way to clear a reference-typed member to null. Both should work so scripted commands can drive and reset built-in UI components.

Right now the command handler splits the target at its last dot and passes the type part to Scenes.FindType. If that returns null, it throws "no component type". That lookup probably covers only the project's own types, so a built-in UI type like Button is never found. I'll keep Scenes.FindType as the first choice and, only when it returns null, try the assembly that holds Button. That picks up the UnityEngine UI types without changing which type wins when the project already resolves the name. Because that assembly's GetType needs the full name, the command has to use something like UnityEngine.UI.Button.

Convert maps a string argument to the member's type, but nothing turns the literal "null" into a null value. For string members it hands back the text "null". I'll treat "null" as null only for non-value types. Value types keep their current parsing, so ints and enums are not touched. The catch is that a string member can no longer be set to the text "null". Tests should check that a UnityEngine.UI.Button target resolves, that an unknown name still throws, and that "null" clears a reference field but not a value-type field.